The hero's power code in the Escarlata cards is hard to read. Power numerals sit in opaque locals like `i` and `j`, and so it is easy to mix up which value is the target count and which is the damage. The behaviour should stay the same, but the intent should be obvious.

Right now UsePower reads GetPowerNumeral(0, 1) into `i` and GetPowerNumeral(1, 3) into `j`. It then passes `j` as the damage amount and `i` as both the number of targets and the required-targets argument to SelectTargetsAndDealDamage, dealing Fire damage from the character card. Nothing is broken. But the single-letter names hide which numeral goes where, and a mistake in that mapping would quietly swap "1 target, 3 damage" into something else. I'll rename them to numberOfTargets and damageAmount and leave the argument order and everything else as it is.

This is part of a broader readability cleanup across the Escarlata cards. Other spots need the same treatment: generic coroutine names, redundant `new int?(1)` and `new bool?(false)` wrappers that implicit conversion already handles, and a pointless `choice` alias for `index`. Because none of this changes behaviour, a test should just confirm that the power still hits one target for 3 fire damage by default and respects increased power numerals for both values.